When a user picks a department and presses Show in the same postback, which is what happens without script, the attendance report fails instead of listing that department's rows. The report should show the chosen department for the selected months.

The page keeps one shared _SqlCmdObj and repoints it at each stored procedure by setting Connection, CommandType and CommandText, then adds parameters with AddWithValue. Nothing empties the parameter collection between calls. When the department change posts together with Show, the employee list probably reloads first through the same command object. The parameters it leaves behind then travel with SYBEVAN_SP_SELECT_ATTENDANCE_REPORT alongside its own @Department and the rest. The likely results are duplicate or unexpected arguments and a failed report. With script the change posts on its own, so the later Show starts from a fresh request and the bug stays hidden.

Giving every call its own SqlCommand would be cleaner, but it means restructuring the whole page. Calling Parameters.Clear() right after CommandText, before the attendance report call and before SYBEVAN_SP_SELECT_DEPARTMENT_DETAIL, fits the existing shared-field pattern. The other places that use the shared command still need a look for the same gap. The test posts ddlDept=1 with the month and year ranges and btnShow in a single request. It pins the second column of the gvShowdata rows, skipping the header, to Asha Rao, Asha Rao, Bilal Khan.